Several popups decide whether a check mark or the Lebi balance text is visible by assigning raw layer numbers, 13 to show and 14 to hide. The numbers say nothing to a reader. Comments elsewhere in the codebase have to explain what "layer 13" and "layer 14" mean. If the project's layer setup ever shifts, every call site has to be hunted down by hand. The in-app cash popup should express these show and hide states through named layers so the intent is readable. Its behaviour should stay exactly as it is today.

In PopupInAppCashCamera the check image m_imgCheck and the Lebi text m_textLebi are toggled with UnityUtil.SetLayerRecursively, passing 13 or 14. This happens in several places: the checkbox setup, the path taken when InAppCallBack.IsLebi is false, UpdateCurLebi's branch on iLebi >= 0, the path before Hide(), and the checkbox toggle. In every case 13 means a visible element that should not take input and 14 means hidden. The meaning lives only in the reader's head, or in comments like the ones other popups carry ("Layer 13 shows the check mark and layer 14 hides it").

My fix is to use the named layer constants UnityLayer.Show_NoInput and UnityLayer.Hide wherever these literals appear. I won't add a local helper or per-class constants. The same 13/14 pattern repeats across PopupCashV3Camera, PopupLimitPackageCamera, PopupLimitStoreV2Camera, PopupWeeklyMissionCamera and PopupShopV7SpecialInappDetail. The naming belongs in one shared place and all those popups should be converted together. A direct assignment like go.layer = 13 elsewhere also has to work, so these constants should probably be plain ints rather than an enum. That also keeps the existing SetLayerRecursively signature usable without an overload, though I still need to confirm the parameter type it takes.

The edge case that matters is value equality. The constants must resolve to exactly 13 and 14, or cameras' culling masks and input raycasts will silently change which elements render or receive touches. I also need to keep the branch conditions untouched, especially the iLebi >= 0 test in UpdateCurLebi, where a negative balance hides the text. This popup also has a few Lebi-text paths that go through UpdateCurLebi rather than setting a layer directly, and those stay as they are.

There is no behavioural change to test beyond equivalence. A useful check asserts that UnityLayer.Show_NoInput equals 13 and UnityLayer.Hide equals 14, and ideally that they match the names configured in the project's layer settings. For this popup, toggling the checkbox should alternate m_imgCheck between those two layers. UpdateCurLebi with a negative balance should leave m_textLebi on the hidden layer, and a non-negative one should put it on the shown layer with the text filled in.